The quality manager no longer builds against the current Gdm API. Its suspect-action code still uses the old names for the action and status values, such as Approved, ChaseDataSupplier, NonIssue, Allocated, AutoCorrected, OverRide, OverRidden and ChasingDataSupplier, and it still uses MDI show options that the API no longer offers. I want the manager, the viewer commands and the action form to compile again against the API's present enums. Approve, non-issue, allocate, chase, manual-correct and auto-correct must keep doing the same job: the same workflows, messages, settings and suspect status changes.

Today the manager routes every suspect action through SuspectActionStatus. It picks a workflow category per action, adds an extra "allocateTo" argument to a job when allocating, and writes a SuspectAction record onto each suspect along with a new SuspectStatus. Every one of those switches names members the API no longer exposes. So does the modeless viewer launch, which calls SetShowOptions with MdiBringToFront, MdiMaximise and MdiShowFullPath. The cause is not in the logic. The enums moved underneath it. I need to map each old member to its current counterpart and leave the behaviour around it alone.

The mapping follows from what each branch does. Approved becomes Approve, ChaseDataSupplier becomes ChaseVendor, Allocated becomes Allocate, AutoCorrected becomes AutoCorrection, and OverRide becomes ManualCorrection. The non-issue path becomes StatusChange, both as the switch key and as the action written to the record, which replaces the old MarkedNonIssue. For statuses, ChasingDataSupplier becomes Vendor, and both correction paths set Corrected instead of OverRidden. Allocation is the one place with no obvious one-to-one name. The suspect still gets AllocatedTo, and Seen is the closest status available. The PendingApproval case in the job builder was an empty break, so I can drop it without any change in behaviour. The viewer gets FormShowOption.None, so it opens as a plain owned or unowned form. The command handlers in the view and the action form need the same renames, including Reassigned to Allocate, ChaseSupplier to ChaseVendor, Filled to UpdateCorrection and AutoCorrect to AutoCorrection. Those edits have to land together with this one, or nothing builds.

I considered keeping the old names as aliases or adding a translation layer. But every call site already switches on the enum directly, and an alias would hide future drift. Renaming in place keeps each switch readable. It also keeps the user-facing text and settings keys stable: "Approved", "Chasing Data Supplier", "Non-Issue", GqmShowApprove, GqmShowChase and GqmShowNonIssue all stay as they are. ExecSuspectAction keeps being called with Approve for workflow-less actions, as its comment asks.

One switch on g.BaseType cases on Indicator and Data. Those kinds are probably gone from BaseType, so the cases cannot stay. Once they are removed, though, the switch is empty, and that loop adds nothing to its result. No ModelUri gets set either. That is a real loss of behaviour, not a rename. I will leave a comment there, but the callers of that method still need a look and probably a follow-up that says which current kinds should populate the result.

Edge cases stay as they were. Allocate still throws if "allocateTo" is missing, and a failed parse in the manual-correction path still writes 0. StatusChange now stands for non-issue, so if the API later uses StatusChange for some other kind of transition, these branches will claim it. That is worth noting for reviewers.

Tests should pin down a few things. Each action must produce the expected SuspectAction.Action and SuspectStatus: Approve gives Approved, ChaseVendor gives Vendor, StatusChange gives NonIssue, ManualCorrection and AutoCorrection give Corrected, and Allocate gives Seen plus AllocatedTo. The workflow lookup must return the same category strings per action. The settings check must read the right key per action. Tests should also cover the emptied BaseType switch, so its change in output is visible rather than silent.